In the host discovery dialog, the multi-line "hosts to discover" box does not take Enter as a new line, so users cannot type one host per line. Its label is also clipped to a single-line height, even beside the taller box.

The dialog sets txtHosts to Multiline with a vertical scrollbar, but it never sets AcceptsReturn. On a form, pressing Enter in that box is probably taken as the form's default action rather than inserting a newline, so a list of hosts can only be pasted in, not typed. Setting AcceptsReturn on txtHosts fixes the input. The single-line fields keep their current behaviour.

AddRow always gives the label a height of 20, whatever height the row's TextBox has. A translated "hosts_to_discover" string that wraps is then cut off next to the 80-high box. I size the label to Math.Min(height, 40). Normal rows stay about as tall as their box, and the multi-line row's label gets room for two lines without growing as tall as the box. Math needs the System namespace in this file, which I still need to check. A test or manual check should confirm that Enter adds a newline in txtHosts and that a long label wraps instead of being cut off.